The backup schedule form's event handlers all begin with an h_ prefix: h_rdbType_CheckedChanged, h_btnBrowse_Click, h_FrmBackupSchedule_Load, h_btnSave_Click, h_txtBackupLocation_TextChanged and h_btnCancel_Click. Other forms in the project carry the same h_ and q_ prefixes on handlers and controls. These names break the usual WinForms control_Event convention, which makes the code harder to read and search. The designer will also generate conventionally named handlers next to the old ones. The handlers should drop the prefix, and every event wiring should keep working. The form must behave exactly as it does today.

Today the form declares six private handlers whose names start with h_. InitializeComponent wires them to controls whose names have no prefix. The four schedule radio buttons rdbHourly, rdbMonthly, rdbWeekly and rdbDaily all hook CheckedChanged to h_rdbType_CheckedChanged. That handler passes the sender to ShowIntervalTypePanel. btnBrowseLocation hooks h_btnBrowse_Click, btnClick hooks h_btnCancel_Click, btnSave hooks h_btnSave_Click, and the form's Load hooks h_FrmBackupSchedule_Load. h_txtBackupLocation_TextChanged is shared by several events: the TextChanged of tbBackup, the CheckedChanged of all seven day checkboxes, and a second CheckedChanged on rdbWeekly. It enables Save only while a location is entered and, for a weekly schedule, at least one day is ticked.

Nothing is broken at runtime. The need is consistency. The prefix is unclear in meaning and matches nothing in how the designer names handlers. If I double-click a control in the designer, it wants to create btnSave_Click and would end up next to h_btnSave_Click. The sibling forms are getting the same cleanup: q_ is removed from control fields such as q_tvDeviceList and q_btnBrowse, and h_ from handlers such as h_txtBoxes_TextChanged. So this form should follow the same rule.

I rename each method by removing the h_ prefix and nothing else. The rest of the name stays as it is, even where it does not match the control. txtBackupLocation_TextChanged is actually wired to tbBackup and to the checkboxes, and btnBrowse_Click and btnCancel_Click serve controls named btnBrowseLocation and btnClick. I could rename these to match their controls, or split the shared handler into separate ones. But that mixes a mechanical rename with a redesign, and it makes the change harder to check. A pure prefix strip can be verified line by line. In this file the control fields already lack the q_ prefix, so only handlers change here.

Every subscription in InitializeComponent has to point at the new names, or the build fails. There are four radio-button wirings, two on rdbWeekly, seven checkbox wirings, browse, tbBackup, cancel, save and Load. Because each wiring is a method-group reference, the compiler catches any I miss. The subtler risk is a wiring that gets dropped while rewriting the lines. That would still compile but leave a control dead. I will count the subscriptions to make sure each one survives. rdbWeekly matters most: it must keep both handlers, so that switching to or away from weekly still re-evaluates Save.

Outside this file, I still need to search the project for other uses of the old names. These handlers are private, so outside callers are unlikely. But the form's own code might call one directly, for example Load might run the TextChanged handler to set the initial Save state. Those calls must be updated too. Resource or designer files that record event bindings by name probably also need checking.

For testing, the behaviour should be pinned exactly as it was. Loading the form shows the right interval panel for the stored schedule. Picking each radio button switches panels. With a weekly schedule and no day ticked, Save is disabled. Ticking a day, clearing the location, or moving off weekly updates Save right away. Browse opens the folder dialog, Cancel closes the form, and Save writes the schedule. A reflection check that no method on the form still starts with h_ would keep the convention from coming back.